Baron Nashor's fight is too short and too samey. He has three phases and only ever sends Annie and then Katarina. We want a longer fight of five phases. After the first, each phase should send one of the earlier bosses, drawn from a harder tier each time, so Veigar, Gangplank, Twitch, Jinx, Lulu and Lissandra can turn up as well. Every boss he sends must behave the same way. It cannot be grabbed, since Nashor is the one to beat. It goes down in one hit, and it is cleared away once it is left behind.

Each boss prefab builder takes a `nasher` flag for the copy that Baron Nashor sends. Today every one of them repeats the same three steps inside that branch by hand. It sets the object's layer to 0 so Blitzcrank's grab ignores it. It adds a RemovePastBoundaryBehavior. It sets `manager.maxHealth = 1`. Then each builder gives its own single phase and a one-poro grab count. The comments on these copies have drifted too: some say "Sent by him to her place beside him" and others say "Baron Nashor's summon brings him to his place along the track".

Nashor is moving to five phases, with a tier of earlier bosses to pick from in each. That means every Nasher variant is now a real participant, not just Annie's and Katarina's. Seven or more hand-copied blocks are an easy place for one boss to end up grabbable or with full health. I want one shared helper beside the other shared prefab helpers, taking the boss object and its BossAttackManager. Every `nasher` branch will call it. The per-boss parts stay where they are: the one phase, the poro count, and for Veigar and Gangplank the MoveToPositionRelativeToTargetBehavior with `moveX` that places them beside Nashor. Twitch doesn't get that positioning, and I keep it that way. The helper's comment should spell out why each step exists, so the builders don't need to repeat it.

I could give BaronNasherBossManager the job of doing this to the boss it spawns at run time. That would split a prefab's setup between the builder and the spawner, though. It would also miss anyone who pulls the "<boss>Nasher" pool some other way. Keeping it in the builder means the pooled prefab is already right.

While I'm in this file, it also carries its own TossCurve and PunchCurve for the tossed and punched movement of Veigar, Gangplank, Twitch and Vel'Koz. The shared helpers already have an arc builder that peaks at a given height at 0.5 and returns to 0 at 1. They also have BossBounces, described as up, down and two bounces before lying still. TossCurve is exactly that arc at 0.25, so I'll call the shared arc with 0.25f. BossBounces ought to carry the same keyframes as PunchCurve: peak 0.3 at 0.35, bounces of 0.08 and 0.03, flat by 2. I still need to check them side by side before I drop the local copies, so the punch flight doesn't change. The other settings stay exactly as they are: speed, vertical duration of 0.6, time to zero speed of 0.5, and blink time of 1.5.

The edge cases come from the newly sent bosses. Gangplank's barrage works out where everything in a lane will be. Minions in Nashor's fight probably lack the component it reads, so the minion prefab needs RunBackToRightSideBehavior the way poros have it. Nashor's phase table needs the tier actions in place of the named Annie and Katarina entries. The small-head reach objects also get clearer names. Component order changes slightly for Jinx and Lulu, whose old code added the positioning behaviour before RemovePastBoundaryBehavior. I believe nothing depends on that, but it deserves a look.

The Baron Nashor test should stop checking for "annieNasher(Clone)" and "katarinaNasher(Clone)" by name. It should collect every BossAttackManager whose name ends in "Nasher(Clone)", other than Nashor's own, and assert that bosses were sent. Its danger check should treat any enabled missile in front of the player as a threat, not only acid, since sent bosses fire their own shots. Ideally a test also pins down that each Nasher prefab has layer 0, maxHealth of 1 and a RemovePastBoundaryBehavior.